The equipment screen is out of step with the item slot enum. It still refers to a Weapon slot and treats SuiteMount as the last tab, but the enum now names the weapon slot Weapons and probably ends at Consumable. The screen should compare element and abnormal power for weapons only. Left and right tab cycling should cover every slot up to Consumable and then wrap. The Consumable tab, where nothing is equipped, should preselect its first item box.

Right now the comparison block gates element and abnormal power on ItemSlot.Weapon. LeftMenu and RightMenu wrap m_equipTab between 0 and ItemSlot.SuiteMount. CreateItemBox preselects the first box only on the SuiteMount tab. Since the enum probably changed, these names either no longer compile or point at the wrong slot, so the tab range and the special last tab are off. The other comparison views are moving their element checks from Chip and Effect1 to ItemSlot.Weapons, and this screen should match them.

I'll switch the weapon check to ItemSlot.Weapons. I'll use ItemSlot.Consumable as both the wrap bound and the preselect tab, and update the comments to say it is the last tab with nothing equipped. I'm keeping the int casts and the existing wrap arithmetic instead of introducing a tab list. That still assumes the slot values from 0 to Consumable are contiguous. I'll keep that assumption stated in the comment and check it against the enum before relying on it. The weapon branch still reads item_index from GetEquippedItem without a null check. I'll check whether a weapon is always equipped, because this change doesn't affect that.

A test should cover three things. Pressing left on tab 0 lands on Consumable, and pressing right on Consumable returns to 0. Only Consumable marks its first box selected. Non-weapon slots show zero for element and abnormal power while Weapons shows real values. I also need to search for any remaining uses of SuiteMount or Weapon elsewhere.